The repository interface's NoList filtered queries, both the normal one and the no-lock one, hand back a plain enumerable. Callers therefore cannot add further filtering, ordering, paging or projection that the database runs. Anything they chain runs in memory after the rows are pulled. Callers need to keep composing these results as database queries so they avoid loading more data than they use.

GetFilteredElementsNoList and GetFilteredElementsNoListNoLock take a filter and a params array of include expressions. They are documented as possibly returning something that is not a materialized list. Because the declared type is IEnumerable<TEntity>, any Where, OrderBy, Skip/Take or Select a caller chains binds to the LINQ-to-objects operators, so the database only sees the base filter. The underlying result is probably already queryable, since the implementation likely builds it from a set with includes. The interface type is what hides that. Changing both return types to IQueryable<TEntity> keeps the call signatures the same. IQueryable derives from IEnumerable, so callers that only enumerate still compile.

I am leaving the paged and non-NoList methods as they are. They materialize by design. The file also needs a using for System.Linq. The concrete repository implementations and any mocks or fakes have to change to match, and I need to check whether their current bodies call ToList, because that would defeat the point. For the no-lock variant, deferred execution matters. If the implementation reads uncommitted data inside a transaction scope, that scope must still be active when the caller enumerates, and this needs a look. A test should confirm that a Where chained after the call changes the SQL that is generated, not just the filtering in memory.